The HystemExtran7 project code still depends on the structure and row-collection interfaces from OBREREX.Interfaces. These contracts now live in FOG.Interfaces under Fog-prefixed names, so the adapter for subcatchment pollutant datasets, along with the related importers, exporters and factories, has to compile against the FOG contracts. Otherwise the project cannot build against the shared interface assembly.

He7SubcatchmentPollutantDatasetReadOnlyAdapter imports OBREREX.Interfaces. Its constructor takes an IObrerexStructure, and it exposes EditableItems as an IObrerexRowProviderCollection of IHe7PointSourcePollutant. The structure is passed on to He7SettlementTypePollutantDataset and indexed by He7StructureConstants.PointSourcePollutants.ELEMENT_NAME to build a SimpleRowProviderCollection. With the contracts now in FOG.Interfaces as IFogStructure and IFogRowProviderCollection, I switch the using directive and the two type references. I keep the OBREREX.Project namespaces and the constructor logic as they are, because only the interface side is being renamed.

The same rename has to go through the rest of the HE7 code: the importers' constructors, the association factories, the virtual-area exporter, which takes IFogProject, and the site-area divider, which uses IFogElement and IFogProgressBar. Otherwise the call sites won't type-check. He7SettlementTypePollutantDataset and SimpleRowProviderCollection probably need to accept and implement the FOG types too, which still needs a look. The main check is that the whole project compiles with no OBREREX.Interfaces references left for the moved types. OBREREX.Interfaces.GeometricNetwork stays in use, so only the top-level namespace moves.